Monthly schedules that start on a day the current month lacks, such as the 31st in a 30-day month or in February, and annual schedules that start on 29 February in a non-leap year, break when checked for being due. They should run on that month's last day instead.

Today the code builds the current period's target with new DateTime, copying dtmStartOn.Day straight into the current month. For the Monthly case that month is now.Month. For the Annually case it is dtmStartOn.Month in now.Year. When the day is 31 in April, or 29 in February of 2027, the constructor throws ArgumentOutOfRangeException, so the schedule can never be found due in that period. My fix is to clamp the day with Math.Min against DateTime.DaysInMonth for the same year and month the constructor gets. That keeps the original day in every month that has it. I want the last day rather than rolling over into the next month, because a "31st" list should still run once within the short month.

A test has to control the clock, because DueForExecution reads the current time itself. The test should show three things. In February 2027 a monthly-31 schedule and a leap-day annual schedule are not due on the 27th. Both are due on the 28th. A monthly-31 schedule that last ran on 31 March is due on 30 April.